When the cloud-drive receiver (the CDRIVE-ENTRADA job) processes a file it cannot then move or delete, it keeps re-listing the same folder and never finishes, and the failure is silently dropped. This happens, for example, when a file of the same name already sits in Zalsaria_Processados. The run should instead end and report the drive's error, such as the 409 conflict, so the job stops instead of hanging. The normal path, storing the XML and moving it into Zalsaria_Processados, must keep working.

The main-folder routine re-lists the folder until it comes back empty, on the assumption that every processed file gets moved or deleted out of it. In the per-file step, though, every call to funcMoveFileAsync and funcDeleteFileAsync is awaited and its clsReturn is thrown away. When the drive refuses a move, nothing records it. The file stays put, the next listing returns it again, and the loop never ends. The doc comment even describes this as intended ("keeps the loop running").

The fix is to fold each move and delete result into varclsReturnFunc with AddRange, in all the branches: Processados, a custom target folder, DELE at the source, Zalsaria_Com_Erro and Zalsaria_Invalidos. The loop can then stop on the error, and the comment should say so. I could instead detect a file that reappears in the listing, but propagating the result the client already returns is simpler and carries the real cause, such as the 409.

While wiring the move, I also want funcFixCloudFolder to accept a Graph API path like "/drive/root:/Pasta%20A", the parentReference.path form. It should take the part after the colon and unescape it. The move target is probably built from the item's parent path, so without this it may resolve wrongly.

The test needs to pin down the whole sequence against the local Graph drive server. On the first run the XML is stored and moved into Zalsaria_Processados with no error. On the second run, copying the same key into entrada forces the move to conflict, and the result must mention 409. Each run is bounded with Task.WhenAny against a 60000 ms delay, so a regression to the endless loop fails the test instead of hanging it. At the end, the document must exist in clsDataDoc and the file must sit in Zalsaria_Processados.